The split command gets the wrong result whenever a user coordinate system other than the world system is active. The point the user picks does not match the curve, so Break rejects it and nothing is split. Splitting should work the same under any UCS.

Right now the command asks for a point with a PromptPointOptions prompt ("Punkt wählen zum Trennen") and passes ppr.Value straight on as splitPoint. Editor.GetPoint returns that point in the current UCS. Curve geometry in the database is in world coordinates, though. With a non-world UCS the two disagree: the point is not on the curve, Break throws ArgumentException, and the command silently changes nothing. When UCS equals WCS the transform is identity, which is probably why this has gone unnoticed.

I'll transform ppr.Value by doc.Editor.CurrentUserCoordinateSystem before using it and update the comment above the prompt to match. I'm not snapping or projecting the point onto the curve. The existing contract stays: a point that isn't on the curve is still rejected by Break. A test should pick a point on a curve under a rotated or offset UCS and check that the split happens at the matching world location. It should also confirm that the WCS behaviour is unchanged.